The kernel code carries explicit casts that the compiler already performs implicitly, such as converting a country array to an object array before building a list. They add noise and hide intent. The wanted outcome is cleaner code with unchanged behaviour.

In `GetEuroCountries` and `GetAllCountries`, the code turns the country list into a `UbiIsoCountry[]` and casts it to `object[]` before passing it with its length to the `UbiArrayList` constructor. C# array covariance already converts a reference-type array to `object[]` implicitly, so the cast adds nothing. The runtime array stays a `UbiIsoCountry[]` either way, so any array-type mismatch on a later store would happen with or without the cast. The sorting, and the euro branch that drops whatever sorts first in the raw list, stay as they are. The same clean-up applies to other kernel files.

The one risk is overload resolution. If `UbiArrayList` has another two-argument constructor, for example one taking a collection or a plain `Array`, dropping the cast could bind the call to a different overload. I still need to check its constructors before relying on this. A test should confirm that `GetAllCountries` returns every country in sorted order. It should also confirm that `GetEuroCountries` returns the same count as before for both `includeEuro` values.